The CSV NPX exports put some columns in the wrong place. Count comes out ahead of the columns it should follow, and in the extended file IntraCV and InterCV come before the regular NPX columns instead of after them. The CSV column order should match the documented order and the parquet export, so that downstream readers and comparisons line up.

In the CSV file's data point classes, the column order probably follows the order in which the properties are declared, since the writer likely discovers members by reflection or automatic mapping. That still needs a quick check. Today Count is declared right after the constructor, ahead of Create and the other fields, so it lands ahead of Block. In ExtendedNpxFileDataPoint, IntraCV and InterCV are declared first, before the nested NpxFileDataPoint, so they come out ahead of all the regular NPX columns.

The smallest fix is to move the declarations, not to add explicit ordering attributes or a hand-written map. Count goes between Block and ExtNPX. IntraCV and InterCV go after NpxFileDataPoint and before SampleBlockQCWarn. Nothing else in the classes changes, and the values are still set the same way. A test should write a CSV from the shared export test data and check its header against the documented column list for the matching profile, the same list the parquet test uses. It should also spot-check one row's Count, for example assay A11 in sample S2.